The LibraryRevit code carries a fair amount of dead and noisy code. Several methods assign variables and never read them. Some fully qualified type names repeat namespaces the file already imports. There are redundant casts and conversions. In DataStorageLockSettings, GetRebarLocked builds a schema it never uses and keeps a collector result under a second name that nothing reads. This is cleanup only, with no change in behaviour. Readers should not have to wonder whether these leftovers matter, and compiler and analyzer warnings about them should go away.

In DataStorageLockSettings, two methods do `FilteredElementCollector dataStorages = collector.OfClass(typeof(DataStorage))` and then pass `collector`, not `dataStorages`, to the overload. OfClass filters the collector in place and returns it, so the extra local is just a second name for the same object. I can call `collector.OfClass(...)` as a statement and keep passing `collector`. The public method GetRebarLocked(Document) also calls GetSchema() and never uses the result. I'll drop that call. GetSchema appears to look up the schema and build it when it is missing, so I should check that nothing depends on that side effect happening before the collector overload runs. The collector overload probably fetches the schema itself.

The `System.Guid`, `Autodesk.Revit.DB.ElementId` and `System.Collections.Generic.List` qualifications can be shortened. The file already uses bare `Guid`, `ElementId` and `List<ElementId>` elsewhere, so the usings are present. The SetRebarLocked signatures do not change in meaning.

Related spots in other files follow the same pattern. The parameter-filter lookup materialises `.ToList()` before `FirstOrDefault()`, and the list adds nothing. The picked-host code has `.Cast<Element>()` after `doc.GetElement`, which already returns Element. The child-rebar helper shuffles `child` into `rebarOut` in both the try and catch paths. Returning `child` directly keeps the documented contract: a created child is returned even if copying parameters fails, and null means no child was made. The existing tests for lock storage round-trips and for rebar copying should pass unchanged. Any test worth adding would check that GetRebarLocked still returns the stored ids on a document where the schema already exists.